When the table wizard's foreign keys page loads a saved foreign key and then saves it again, nothing checks that the key comes back as it was saved. The key's name, its schema and table, and each mapping between a referenced primary-key column and a local column could be altered, swapped or dropped on the way through, and no test would notice. I want a test that loads one saved foreign key, saves it again without touching it, and requires the saved result to match the original exactly. The part's header comment should also list this among the behaviours it covers.

This test part already covers several wizard behaviours. One is the data adapter wizard turning a command's named markers into "?" markers, which ReplaceTheColonParamsWithQMark does and a test checks against the final CommandText. The header comment lists what the part covers. Nothing here exercises the foreign key widget of the table wizard. I want to pin down one thing: a foreign key that the page reads in with FromXML and writes back with ToXML keeps its names. That means FK1, the DB2INST1 schema, table T1, and the mapping of EXTERNAL_TABLE_PRIMARY_KEY Id to COLUMN Ref.

The widget probably can't work on XML alone. The page resolves the referenced table through a connection, so the test should set the widget up the way the program does. It opens a DB2Connection from ConnectionString and wraps it in a VSConnection from VSProviderFactory for "IBM.Data.DB2". It calls AddConnection with a FilterInfo. It initialises an IBMVSWidgetManager with "KEYS_VIEW_ROOT" and the connection info string from VSCache.Model.createMaster(). Then it makes an IBMVSDb2ForeignKeyWidget a child of that manager through BecomeAChildOfManager. Building the widget without a manager would be less work, but it might not match how the page behaves. I'd rather test the real path.

The saved key goes in as the InnerXml of the LIST_OF_FOREIGN_KEYS node, which the test gets with GetXmlNodeRelative. Then FromXML and ToXML run back to back with no edits in between. The assertion compares the node's InnerXml to the original string exactly. This is deliberately strict. It catches a renamed or re-cased name, primary-key and local columns swapped in the mapping, reordered elements, and elements added or lost. The column names are mixed case (Id, Ref) while the schema and table are upper case. If anything folds case on the way through, the test will fail. Whether that is ever intended still needs a look at the widget.

Nothing else in the project needs to change. The only other edit is to the part's opening comment, which gets a clause saying that a foreign key the table wizard loads and saves again keeps its names as saved. The existing sentences stay as they are. The test depends on a reachable DB2 server, like the others in this part that use ConnectionString.